The end-to-end tests only check that a newly saved two-bend profile can be read back from the database. They never go through the profile library the way an operator does. Searching for a saved profile and loading it into the editor is untested. So is copying a profile, where a name already in use must be refused and a fresh name accepted, and so is deleting a profile so it no longer appears in the library. These are everyday operator actions, and a regression in any of them would go unnoticed. I want UI-level tests covering all three flows.

The existing test, ANewTwoBendProfileIsSavedAndLoadsAgain, builds a five-feature profile (segment, 90° angle, segment, 90° angle, segment) and saves it from the toolbar through the SaveDialog. It then checks through DatabaseLoadManager that the ID is set, the name is "Gutter" and there are five features. That shows persistence works, but it skips the library window completely. The library is how an operator finds a profile again, and it is also where copy and delete happen. I want tests that drive OpenProfileView directly.

Each of the three tests starts with the same saved profile. I'll lift the build-and-save sequence into a helper that takes the name, so every test starts from a known "Gutter". The first test keeps its purpose but now looks the profile up by a partial search, "gutt". It selects the first thumbnail, presses load, and checks CurrentProfileManager's current profile. The name, feature count and a BendCount of 2 should match, and a GraphicalProfileView should be on the main form.

The library's search probably runs in the background. Reading profileList straight after setting searchTextBox.Text would therefore be flaky. The search helper will poll for up to 200 rounds of a 20 ms sleep plus a message pump, until the joined names match what I expect. It then asserts the exact array, so a timeout fails with a readable diff. It also has to handle an empty result for the delete case, and that comparison works because both sides join to an empty string. I find the library view, and later the graphical view, by walking the control tree recursively. I don't have a stable field path to them from the main form.

I press buttons through the protected OnClick rather than PerformClick. I also check Enabled first, so a disabled button does nothing, as it would for an operator. PerformClick might behave differently when the form isn't focused, and the Enabled check keeps the test honest if selection fails to enable load, copy or delete.

The hard part is modal dialogs. Copy and delete open ShowDialog-based forms, which block the call to Press. A WinForms Timer keeps ticking inside the modal loop. On each tick it picks the topmost visible modal form in Application.OpenForms, stops itself, and BeginInvokes the answer on that form. It restarts before answering, because answering can open another modal dialog, as the copy refusal does. That nested dialog has to be handled too.

For copy, the ProfileCopyMessageDialog first offers the profile's own name. Pressing copyButton should bring up an OKMessageDialog that refuses it. I record that message and assert it mentions "Gutter". On the second appearance I type "Gutter 2" into profileNameTextBox before copying. An empty search should then list "Gutter" and "Gutter 2" in that order. That assumes the library orders them this way, which I still need to check. For delete, the answer presses yesButton, and the library search should then come back empty.